Gift requests handled at the same time interfere with each other. The request routine keeps the gift instance it works with in a single field shared across all callers, so when two players redeem gifts concurrently, one request can end up checking the balance, writing movements or computing the returned points and balance against the other request's gift and card. The result can be wrong balances, the wrong gift booked, or failures that belong to someone else. Each gift request should work only with its own gift and card state, so concurrent redemptions stay correct and independent.

Right now `GiftRequest` is a static class with a private static field, `m_gift_instance`, and the request method assigns a fresh `GiftInstance(Gift, Card)` to it partway through. Every step after that goes back through the field: it sets `IsCashier`, calls `DB_GetNumOfAvailableGifts`, checks `GiftBalance(GiftCost)`, runs `CheckGiftRequest`, may overwrite the points, name and `ConversionNRC` on `m_gift`, calls `CommonRequest` inside the caller's transaction, and finally reads `RelatedCard`, `SpentPoints` and `NotRedeemableCredits` to work out `PlayerPoints` and `PlayerBalance`. The doc comment on the field even says that concurrent requests overwrite one another's instance.

That is the cause. The field is static, so all threads calling into this class share it. If a second request assigns its instance between the first request's assignment and its later reads, the first request carries on with the second request's gift and card. It could pass or fail the balance check for the wrong player, book movements for the wrong gift or card through `CommonRequest`, or hand back the other player's balance. Nothing locks the field, and the method already runs a long stretch of DB work, so that window is wide.

The fix is to make the instance a local variable of the method and delete the static field together with its comment. I see no reason for the instance to outlive the call. It is created fresh on each request, used only inside this method, and the outputs are copied into out parameters before the method returns. A lock around the whole body would also stop the overwriting, but it would serialize every gift redemption, including the database work inside the caller's transaction. That costs throughput and risks contention for no gain, because no state actually needs sharing. Making the field thread-static would give each thread its own slot, but it still leaves a stale instance sitting around between calls, which is wrong for async or pooled callers, and it is more complex than a local.

I still need to check whether any other member of the class reads `m_gift_instance`, for example a helper like `ProcessGiftInstanceMsg` or some other static method. The compiler will flag any such use once the field is gone, and each one would need the instance passed in explicitly. The same goes for anything outside the class that reaches it, although being private it probably can't. The local name follows the underscore style already used for `_ex`.

On edge cases: the early returns before the instance is created don't touch it, and the exception path doesn't depend on it, so nothing there changes. The conversion branch changes `_gift_instance.m_gift`. That is worth a look, because `GiftInstance` may hold a reference to the caller's `Gift` object rather than a copy. If so, that mutation is shared with whoever owns `Gift`, but that was already true before and is not about the static field.

For tests, the thing to pin down is that two requests running at the same time for different cards and gifts each get their own `PlayerPoints` and `PlayerBalance`. Those values should be derived only from their own card and their own spent points. Movements should also be booked against the right card. A test that starts many parallel requests with distinct balances and checks each result against what that request alone should produce would have failed intermittently before. A single-request test should confirm the behaviour is otherwise unchanged, including the `NOT_ENOUGH_POINTS` path when `GiftPoints * GiftNumUnits` exceeds the balance.